Two problems in ServerTransport2. Deleting a project sends the wrong identifier in the request path, so it fails or targets the wrong resource. Fetching changes throws and logs an error when no gRPC client is passed in. Both operations should just work for callers.

The project delete builds its URL from project.ProjectId, but the server route expects the project's GUID, so DeleteHttp gets a failing status and throws from its success check. I switch the path to project.ProjectGuid. It is worth checking elsewhere whether other endpoints that take a project make the same mix-up. A test should assert that the request path carries the GUID.

In the changes fetch, a null client reaches client.GetChanges. The existing comment notes that the resulting NullReferenceException is caught by the general catch, which logs and rethrows. Rather than reject a null argument, I fall back to GetGrpcClientAsync(GrpcServices.Persistence, cancellationToken) with ??=, the same factory the class probably uses elsewhere, and pass the token through. A test should cover a null client and check that a persistence client is created and the stream is read. It should also check that a client passed in is still used unchanged.